In the pair-counting code, the array holding the even red-ball numbers 2 through 30 is named `oddCountArr`. It holds neither odd numbers nor counts, so the loops read wrongly. It should be renamed to describe its contents, matching the naming cleanup going on elsewhere in the project, with no change in behaviour.

The method reads every red number from the QLC table in ascending draw order. It then walks all pairs from a fixed array of the even numbers 2, 4, …, 30. The `i < j` check keeps each unordered pair once and never pairs a number with itself. Each pair goes into `extimeArr` and is checked against the draws. The array's name, `oddCountArr`, says "odd" and "count", but it holds even ball numbers. Anyone reading the `i`/`j` loops or the `extimeArr` initializer could misread what is being paired.

I'll rename it `evenNoArr` and update every use: both loop bounds and the two indexed reads into `extimeArr`. A plain rename is the right scope. The other files are getting the same kind of cleanup, such as `AreaTowNum` to `AreaTwoNum`, `numfore` to `numfour`, and the range arrays to `Num1To5` and similar. The array's values, the pair order and the results all stay the same. I'll check later in the method for any remaining reference to the old name so it still compiles. No new test is needed beyond confirming the pair output is identical before and after.